Self-weight coefficients on a structural load case can only be handled as a raw list of doubles. Callers such as the Grasshopper load case settings, which carry a 3D vector, need to set and read them as a vector directly, with "no self weight" expressed naturally.

Right now IfcStructuralLoadCase exposes SelfWeightCoefficients only as a List<double> backed by mSelfWeightCoefficients. Anyone holding a vector has to clear the list and push three components in order. Reading it back means checking the count first. The load case settings on the Grasshopper side are being reshaped to carry a self weight vector that defaults to zero, so they need a matching property on the load case. I'm adding a Vector3d property over the same list rather than replacing the list, so existing callers and the duplicate constructor, which copies the list, keep working.

The getter builds a vector only when the list holds exactly three values and returns Vector3d.Zero otherwise. The setter always clears the list and adds X, Y, Z only when the vector is not zero, so zero means "unset". A side effect is that a list of the wrong length reads as zero. Tests should cover a round trip of a nonzero vector, that setting zero empties the list, and that a non-three-element list reads as zero.